The CTH and KED message classes tag themselves with long evidence kinds, ProcessUnitCombThread and ProcessUnitEvaluateKeData. CTH_KeNotInDbMessage even uses TechnicProcessCombComb, an unrelated kind. Every message should carry its process unit's short kind so that evidence is grouped consistently.

Today the CTH_KeWrongFabricType message passes EvidenceMessageKind.ProcessUnitCombThread to the EvidenceMessage base in both of its constructors. One constructor takes a single pinPosition, the other a sequence of pinPositions. The sibling CTH messages do the same, and the KED messages use ProcessUnitEvaluateKeData. CTH_KeNotInDbMessage has gone further astray and uses TechnicProcessCombComb. The message-kind prefixes CTH_ and KED_ already name the units, so I switch every constructor to EvidenceMessageKind.CTH or EvidenceMessageKind.KED. I do not add a mapping layer, which would only keep the mismatch alive.

The specific kind and the boolean flag passed to base stay unchanged. The using for Phx.Components.Evidence looks unused after this, so I drop it. I still need to confirm that EvidenceMessageKind resolves from the remaining namespaces. Anything that switches on the old enum names, such as filters, serializers or persisted data, still needs checking. A test should construct each message through both overloads and assert that the evidence kind is CTH or KED, as appropriate.